The example demo forms have some duplication. BorderBoxes needs its host to be an InputHostForm, so it copies the title, size, placement and bottom status label setup that NewHost already does for every other demo. The toolbar demo has its own private Icons helper that draws coloured circles, while the list-bar demo already has an icon helper that takes a size and a set of colours. We want one way to build a demo host, whatever the form type, and one shared icon helper. The demos should look and behave as before, with less code to keep in step.

Right now NewHost returns a plain Form. It creates it with new Form(), sets Text, ClientSize, StartPosition and the location, and hands back a status label through an out parameter. Most demos (Mdi, GroupBar, Tree, ToolBar, Designer, Undo, Panels) use it. BorderBoxes can't, because it needs an InputHostForm, so it repeats the same steps inline: text, 660x420 client size, manual start position at 0,0, and a Fixed3D status label docked at the bottom with height 20. If NewHost changes, BorderBoxes falls out of step without anyone noticing.

The simplest fix is to make NewHost generic in the form type, with the constraints T : Form, new(). Then the body can write new T() and set the same Form properties as before. BorderBoxes becomes a single call to NewHost<InputHostForm>, and the other callers change to NewHost<Form>. Type inference can't help, because T appears only in the return type, so every call site has to name the type. I thought about keeping the old non-generic overload for the plain-Form callers. That would leave two entry points for the same job, and the edit to each caller is small, so one generic method is cleaner. Another choice is to take a Form argument, or a factory delegate, and configure it. The new() constraint is simpler and keeps the result strongly typed, which matters because BorderBoxes uses members of InputHostForm afterwards. I need to check that InputHostForm has a public parameterless constructor, and that NewHost does nothing the inline copy in BorderBoxes didn't. From the part of NewHost I can see, the first three settings match. I should confirm the rest of its body, especially the status label, before relying on it.

For icons, the toolbar file has a private Icons(int count) that draws filled ellipses in red, green, blue and orange at 16x16. The list-bar job already has Icons(int size, params Color[] colors), which builds a 32-bit ImageList with one shape per colour. Its doc comment describes a square per colour, not a circle. I'll make that helper internal, update its comment to say the toolbar job's menus use it too, and delete the toolbar copy. The main menu then asks for four colours at size 16, in the old cycle order. The context menu asks for red and green. The icons change from circles to squares, which is fine for a demo. What matters is that the counts stay the same, four and two, so the image indices the menu items rely on still line up.

In the grid example I'll also remove the Grid property that exposes its EditDataGrid, as part of the same cleanup. Before deleting it I should search the project for any remaining uses of .Grid on that host type, since I'm only assuming none remain.

Edge cases are few. NewHost<T> with a Form subclass that sets its own ClientSize or Text in its constructor will have those values overwritten, as with the plain form. The status label still gets added after construction, so any docking order a subclass sets up in its constructor is unchanged.

A test, or a manual pass through the example launcher, should check that each demo opens with the expected title and client size at 0,0 with a status bar at the bottom. BorderBoxes should return an InputHostForm and still report its input events to the status label. The toolbar demo's main menu should have four images and its context menu two.